Trading order custom data can't be round-tripped as bytes. Serialize always returns null, and restoring from a byte array always gives null, even for valid data. Any binary storage or transfer of order custom data silently loses it. Both directions need to actually work.

Right now `Serialize` on `TradingOrderCustomData` returns null without doing anything. The static `RestoreFromBytesInBinary` also returns null for every array, empty or not. The doc comment promises that restore returns null when the input is null. So anything that persists these objects in binary form writes nothing and reads back nothing. The file already pulls in System.Runtime.Serialization and Newtonsoft.Json. I'm choosing the binary formatter over a JSON path here because the method name says "InBinary" and the pair has to round-trip symmetrically.

I'll keep the null guard on restore so that a null array still returns null. An empty or corrupt array will then throw from deserialization rather than quietly returning null. The type and anything it holds probably need the `[Serializable]` attribute, and that still needs a check. A test should serialize an instance, restore it, compare the fields, and confirm that null input returns null.